In the configuration wizard page that checks connection-pack files, the local counter named `termiNumber` is hard to read. It actually holds how many matching terminal files were found. Give it a name that says this, so the revision-comparison rule is clearer to anyone maintaining it. Behaviour must not change.

When the IED name and terminal version from the order option match the DSO's `Name` and `TerminalVersion`, the code counts the files in the user-defined location that match the "<IEDNameForConnPack>_<TerminalVersion>*.xml" pattern. It only counts files whose name without extension splits on '_' into exactly 4 parts. If that count is greater than 1, it goes on to compare `IEDRevision`. The counter is named `termiNumber`. That reads like a terminal number or an identifier, not a count, so the nearby comments about when the revision gets compared are harder to follow than they need to be.

I'll rename the variable to `terminalFileCount` at its declaration, its increment and the `> 1` check. Nothing else in the logic changes: the split length of 4, the threshold and the `HasProperty("IEDRevision")` branch all stay as they are. The name is local to this method, so the rename reaches nothing outside it. Any existing tests for this path should pass without changes.